The study viewer program never offers the 3-D view. Opening a reconstructed study shows MPR, axial, coronal, sagittal and selected views, but no button for 3-D. The only way to get the volume on screen today is for code to set the palettes and start 3-D display by hand, which is what the tests do. Users of the program should be able to pick 3-D from the view bar for reconstructed studies, get a sensible set of bone and skin presets, and see the volume rendered. Then the 3-D view can be reached and tested through the real UI.

Today the form wires the tool bar, view bar and window/level editor to StudyView, and after OpenStudy it fills the view bar with a fixed list. Reconstructed studies get MPR, Axial, Coronal, Sagittal and Selected. Other studies get Frame, RawFrame and Selected. ViewType._3D is never added, and nothing ever sets Palettes3DString or calls BeginDisplay3D. So even where StudyView could do 3-D, the program gives no way in. The program entry doesn't turn Display3D on either, so I set form.StudyView.Display3D = true there, before the study opens.

I offer _3D only when the study is reconstructed and studyView.Display3D is on, appended after the existing views, and leave the non-reconstructed list as it is. Starting 3-D is the harder part. I could call BeginDisplay3D eagerly right after Initialized, but that would start loading the volume for every study even if the user never looks at it. Instead I start it lazily in the existing studyView.ViewChanged handler. When the current view becomes _3D and 3-D isn't already displaying, I set the presets string and call BeginDisplay3D, keeping its result in a displaying3D flag. Hooking StudyView's own ViewChanged, rather than the view bar's event, also covers changes made to CurrentView in code.

On edge cases, switching away and back must not restart the engine, which the flag handles. If BeginDisplay3D returns false, the flag stays false and the next switch to 3-D tries again. If the user cancels the 3-D load, Canceled3D should clear the flag so a later visit can begin again. I still need to check that Canceled3D fires in every path where display stops. The presets are a constant in the form Palettes3DString parses: Bone (window 2000, level 600) and Skin (window 600, level -300). They are deliberately set before BeginDisplay3D, so the first preset is in place when the volume appears.

The existing 3-D test sets palettes and calls BeginDisplay3D directly. It should go through the UI instead: find the form's view bar, click the toggle button tagged _3D, and pump until IsDisplayed3D is true. Then it should assert that CurrentView is _3D and that the first shown preset is "Bone", the program's first. The later palette checks should compare against the combo box's Preset3D objects rather than hard-coded numbers, and the reopened-viewer part should restore the saved preset through the same click path.